Some enum and message types are defined in more than one namespace. Types like ListOperationType, CloudRegionType, IdentityServer and GenericResp each need one owning namespace. Until then, the field-setter dispatch in this client properties class casts some incoming values to a type that no longer matches the declared field type. Setting dataInterfacePairOperationType or regionType by field id should keep working. It should not fail to compile or throw a cast error once the type ownership is settled.

The setFieldValue-style dispatch in this class matches on numeric field ids and casts fieldValue to the field's type before assigning it. Two branches still cast to the old home of the type. Field 10634136 casts to AppMsg.ListOperationType. Field 6000718 casts to AppMsg.CloudRegionType. The related files are moving ListOperationType into DraveMex, and the AppMsg user-style class already assigns DraveMex.ListOperationType in its own setters and defaults. So the field declarations here probably now use DraveMex.ListOperationType and CVModelsMsg.CloudRegionType, and these casts have to follow them. I still need to confirm the declarations in the unshown part of the class. Otherwise either the assignment won't compile, or boxed enums from callers using the new type will throw InvalidCastException.

I could add a using alias at the top, as the other AppMsg file does, but fully qualifying the cast at each site matches the style of the rest of this dispatch and leaves no doubt about which type is meant. I'm leaving the other branches alone, such as AppMsg.DesktopGuiProperties and AppMsg.AdvancedClientProperties. I should still check the matching getter and default-value metadata for these two fields. Any code that boxes the old enum type into these ids also needs updating. A test should set both field ids with values of the new enum types, then read the fields back and check the values match, with no cast failure.